Two warning messages in the recording-sharing code have their limits typed in by hand: the 64 MB send cap and the 10-second confirmation stall. If either limit changes, the logs will report the wrong figure. The messages should always show the real limits.

When a recording is too big to send, the current code logs a warning with its size in MB next to a hard-coded "64 MB". Whether it is too big is decided by FilePieces.IsValidSize. When a copy transfer stalls, the code logs "for 10 s". Whether it has stalled is decided by transfer.Stalled. Each check works from its own limit, but each message repeats the number as text. If either limit is retuned, the log will state something false. I plan to build both values into the messages from FilePieces.MaxFileBytes and CopyTransfer.StallSeconds, so the text and the check share one source.

I convert the byte limit to MB the same way as the file size, dividing by 1024 twice with integer division. That keeps the two figures consistent, and a cap that is not a whole number of MB rounds down the same way the size already does. I need to confirm that those members exist and are reachable from here, or add them. A test should change either limit and check that the warning text follows it.